Several service methods in the client state layer store an awaited API result in a throwaway local, then return or assign it on the next line. One booking method also names its parameter with a leading underscore, which in this codebase signals a private field. This makes the services noisier to read and harder to review. Tidy these spots so each call reads directly and naming follows the usual conventions. Behaviour must stay exactly the same, including the existing quirks that the comments describe.

In the trading entity service, GetAuthenticatedUserTradingIdentity, GetTradingEntityById, UpdateTradingEntity and the user-role update each await _responseHandler.HandleApiCall into a local such as result or tradingEntityInfo. They then return that local straight away. The variable adds nothing. In the booking state class, BulkConfirm does the same thing inside a RunAsync lambda: it puts the result in a local and then copies it into confirmResult. UpdateStatusToConfirmedEdit takes a parameter called _bookingDetails, and that name reads like a field.

I'll return the awaited call directly, and in the lambda I'll assign it straight to confirmResult. I'm keeping async/await rather than returning the Task without awaiting, because that shortcut changes how exceptions surface and how the stack looks. This work is meant to be purely cosmetic. The comments are accurate and stay as they are. GetAuthenticatedUserTradingIdentity still passes no onError. Fetching and updating a trading entity still publish no event. UpdateStatusToConfirmedEdit still mutates the caller's object before the call, so the caller sees ContractorConfirmed even if the update fails. Tidying must not quietly fix or change any of that.

Renaming the parameter touches the signature as well as the method body. Any caller that uses a named argument would break, so I still need to search for that. Other files in this sweep probably have the same pattern and should be handled the same way. The existing tests should pass unchanged. If I add anything, it should pin down that each method returns exactly what HandleApiCall yields and that onError is still forwarded where it was before.